The CodeType property on this diagnosis code business object is a bare int. Callers can't tell which values are valid and must compare against magic numbers. It should be exposed as a typed diagnosis code type, so code reads clearly and the compiler catches misuse.

Today CodeType is read and written through GetValue<int>() and SetValue, like its neighbour DisplayOrder. Nothing in the type says what the integer means. Nearby business objects are being tightened the same way: ePAStatus becomes a typed status, and the employment StartDate and EndDate become NeoDate. I want the diagnosis code's CodeType to carry its meaning through a DiagnosisCodeType enum. I'll change the property type and the generic argument together, so the accessor pattern stays the same. I'm not adding conversion helpers or a parallel property, because the generic getter already supports typed values elsewhere in these objects.

The enum needs members whose underlying values match what is stored today. I still need to check that GetValue<DiagnosisCodeType>() converts the stored integer correctly, including values with no named member. Every caller that assigns or compares an int has to switch to the enum, and I have to find those. A test should round-trip each enum value through the property and confirm that loading an existing row yields the expected member.